Importing a scale of values from a PDF or XML file fails badly when something goes wrong. If the file cannot be read, the upload fails, the server returns an error status, or the import call to the server throws, the error escapes the handler. The status bar stays on "Importing..." with a spinning progress bar. For PDFs the user may even be told the import succeeded when it did not. Any of these failures should show an error message the user can understand and clear the busy state. A successful import should look the same as it does today.

Right now the PDF import reads the chosen file with File.ReadAllBytes and does not guard the call. It starts SendViaHttpPost and attaches a ContinueWith on the UI synchronization context. That continuation always shows "Import done." and the UploadedPdf notification, then calls ReloadElements, whatever state the task ended in. After that the method awaits the same task again. Because the method is async void, an exception from reading the file or from that final await has nowhere to go. The status bar is left in its Keep/Indeterminate "Importing..." state. The XML import has the same gap around File.ReadAllText and the _settingsHub.Invoke call.

Inside SendViaHttpPost there is a second cause. The PostAsync response is never checked. A 4xx or 5xx reply is treated as success, its body is read, and it is shown to the user. So the continuation would report "Import done." even for a rejected upload. I want a non-success status code to fault the task, and EnsureSuccessStatusCode does that by throwing right after the post.

For the PDF path I keep the existing ContinueWith instead of rewriting it as a try/catch around an await, because the continuation already does the UI work on the right context. It only needs to branch on oldTask.Status. RanToCompletion keeps today's success messages. Any other status shows "Import Error." and an error notification. A faulted task carries an AggregateException, so I use GetBaseException().Message to get the real cause. A canceled task has no Exception at all. That is probably the case when the HTTP client times out, since the resulting cancellation should leave the async method canceled rather than faulted. So I fall back to a fixed message saying the upload timed out. ReloadElements runs in both branches. The second `await task` has to go, because once the continuation has handled a failure, awaiting the original task would rethrow into the async void method and undo the fix.

Reading the PDF gets its own try/catch before the upload starts. A missing or locked file then shows the error, resets the status bar and returns without sending anything. For XML, one try/catch covers the read, building the ImportFromXmlRequest and the hub call, since any of these can fail. The result is declared outside the try so the existing code that reports the import counts keeps working on success. Both catch blocks use the same "Import Error." status and Infrastructure.Properties.Properties.Error for the title, matching the PDF path.

One edge to keep in mind is that SendViaHttpPost shows its own notification with the response body on success, and the continuation shows UploadedPdf as well. I am not changing that here. Another is that EnsureSuccessStatusCode only turns HTTP failures into exceptions. A 200 whose body describes a problem still counts as success.

Tests should cover four cases. An unreadable file in each import should give the Error notification and the "Import Error." status without sending anything. A non-success HTTP response for a PDF should give the error path and not the UploadedPdf message. A canceled or timed-out upload should show the timeout text. A successful PDF and XML import should still show the same messages as before and reload elements.